The attenuator card lookup in the PSG calibration measurement is read through casts to List<object> on each access, even though the entries can already be indexed directly. The casts add noise and make the loop harder to read. The loop should read the same values with less ceremony and keep its behaviour.

Inside the loop over attenCardIndex, each of the three reads from mAttenCardLookup ("Atten dB", "Latch Val", "Key String") first casts the entry to List<object> and then indexes it. The loop bound already calls mAttenCardLookup["Atten dB"].Count without a cast. So each value is probably already an indexable list, which makes the cast redundant. I will index the lookup entries directly and keep the element casts to int and string, so the values for cardAtten_dB, cardLatchValue and keyString stay the same. The InvariantCulture argument on the latch conversion stays as well.

I still need to check how mAttenCardLookup is declared. If it is not typed as a dictionary of List<object> or a similar indexable type, the direct indexing will not compile. The element types must also still unbox as int and string. The same kind of cleanup goes in alongside elsewhere, such as dropping Convert.ToString on amDestString, which is already a string. A test should check that the loop reads the same attenuation, latch value and key string at each index as before, and stops when mPassStatus goes false.